Three small helpers give wrong results or leak. The string-length helper counts a literal '?' as two, as if it were a non-ASCII character. The image resize routine never releases its drawing surface. The password-strength check counts '*' as a digit and a lowercase letter, and a space as an uppercase letter, so "abcdefgh*" passes. Each should count only what it claims to count.

In the length helper, ASCIIEncoding turns every non-ASCII character into byte 63, and the loop adds two for any byte of 63. A real '?' in the input is also 63, so "a?" counts as three. ASCIIEncoding gives one byte per UTF-16 char, so s[i] matches str[i]. I can check the source character and count 63 as two only when str[i] is not '?'. Surrogate pairs probably still count as two per half, which I leave alone. In the resize routine, the Graphics object g is used for DrawImage and then dropped undisposed. I dispose it right after drawing, so the cleanup of the source image that follows stays as it is.

In CheckPwd, the classes "[*0-9]" and "[*a-z]" each contain a stray '*', and "[A-Z ]" contains a space. As a result "abcdefgh*" matches the digit, lowercase and special checks and reaches three types. With plain [0-9], [a-z] and [A-Z], that input has only lowercase and special characters, so it should fail. A test should assert CheckPwd("abcdefgh*") is false. The existing true cases, such as "Abcdefg1" and "abcdef1!", should still pass.